The determinate shear flow code is hard to read and review. In the per-element loop that computes each element's torsional shear, and in the report writer that emits one '~'-separated line per open element, the locals have meaningless names like num1, num2, num3 and list2. Anyone checking the formula inputs or matching report columns to values has to trace each one back. I want these locals to have names that say what they hold. Computed shear values and every character of the report output must stay exactly as they are, because downstream tools parse these lines.

In the first loop each ShearElement of a path is walked in order. The code keeps the element thickness in num1 and the result of CalcDeterminateForStiffener in num2. It puts the seed value in num3, which is StartDSF or EndDSF of the start node. StartDSF is used when the element is the first of the path and starts at a boundary start node owned by this path, or when the start node is both a start and an end of a path. EndDSF is used otherwise. num3 is assigned to element.qD. num1 and num2 then go into CalcTorsionalShear, with thickness, length and z divided by 1000. The comments already describe these values in words, for example "num2 is the stiffener sum". That is a sign the names themselves should carry that meaning.

So I name them thickness, stiffenerShear and startShearFlow. startShearFlow fits because the value is the shear flow at the element's start node, and it becomes qD. I update the comment that mentions num2 so it does not point at a name that no longer exists. I leave the branch structure alone, including the non-short-circuit & with isFirst. The comment there already says it behaves like &&. Changing it belongs in a separate change, not a naming pass.

In the report loop, list2 is a copy of a path's OpenElementList, so I call it pathElements. num2 is the end node id, num3 is the end node z, and num4 and num5 are the start and end z plus their zoffset. I name these endNodeId, endZ, startOffsetZ and endOffsetZ. They then sit naturally next to the existing nodeId, z, nodalArea and nodalArea2. The last two fields are PorefactHor and Shear, each scaled by 1000 for the qD*10-6 (N/mm) columns. I read them as the start and end pair of the qD columns and call them startShearFlow and endShearFlow, in the order they appear on the line. The name startShearFlow is also used in the first loop. These are separate scopes in separate loops, so there is no clash. Still, I should check that nothing else in the enclosing method already declares that name, or the compiler will reject it.

I considered renaming more broadly, for example nodeId to startNodeId and nodalArea2 to endNodalArea. I am keeping the change to the num and list2 names. Those are the ones that carry no meaning, and a narrow rename keeps review simple. I also prefer not to replace the string.Concat array with interpolation. Interpolation would very likely produce the same text, but a rename should not change how the output is built.

Edge cases are mostly about not changing evaluation. Each renamed local is assigned from the same expression, and the Concat array keeps the same order and the same '~' separators. ToString still uses the current culture. No field moves, so the column order of the report is unchanged. The only other thing referring to these locals is the comments, and I update those. Nothing outside the method can see the locals, but I should check for reflection or string-based references elsewhere, though that is unlikely for locals.

A test should run the determinate shear flow on a section model with several paths. The model should include a boundary start node and a node that is both a path start and a path end. The test should then check that each element's qD and Shear match values captured before the rename. It should also compare the written report file byte for byte against a saved copy, under a fixed culture, so that a reordered or dropped field would be caught.